ScrollingTexture only scrolls lines for one staticNumber. Whichever instance is enabled first becomes the single master, and lines that use any other staticNumber never move. Also, once the master is disabled, lines that are already enabled stop scrolling until some new instance is enabled. Each staticNumber should keep scrolling for as long as at least one of its instances is active.

Right now a single static bool, MasterTimeManagerSet, marks whether a master exists. OnEnable claims it only if it is false. The master advances only its own staticNumber's entry in TextureOffsets, at its own speed. So a second number never gets a master, and its offset stays at Vector2.zero. When the master is disabled, OnDisable clears the flag, but instances that are already enabled never check it again. Only an instance enabled later can take over, so the remaining lines freeze.

I'll replace the bool with a static HashSet<int> of the staticNumbers that have a master. In OnEnable, HashSet.Add both tests and claims the number in one step. OnDisable removes only the master's own number. To fill the gap after a master goes, every non-master will try Add in Update, each frame. The first of that number's instances to run after the release becomes master, and the rest keep failing harmlessly. I prefer this to having the leaving master choose a successor, because that would need a registry of live instances. The cost is one hash lookup per frame per instance, and at most a frame's delay.

The test should add a line on staticNumber 1 and check that its offset moves off zero. It should also disable the first few lines, including the master, and check that a remaining line's offset still changes after a couple of frames.